The sample setup that seeds a trial customer takes several separate statements to build one customer with one department and two calls, which makes a simple fixture hard to read. I want it written as one compact, readable expression that produces exactly the same seeded data.

Right now the setup creates a Customers entity with IsTrial and TrialPeriodMinutes of 60, then a separate Departments object, adds two Calls (12.5 and 7.5) to its Calls collection, attaches the department to customer.Departments, and finally adds the customer to db.Customers. The data is fine. The imperative build-up just hides the shape of the graph. I can express the whole graph with nested object and collection initializers, and keep the customer reference by assigning the return value of db.Customers.Add, since DbSet.Add returns the entity it was given. A helper method would be overkill for a single fixture.

The main risk is that collection initializers call Add on an existing collection. So Departments and Calls have to be instantiated in the entity constructors, or this throws a NullReferenceException. The generated entity classes probably do this, but I still need to check. Everything after SaveChanges stays as it is: the TrialPeriodTotalMinutes sum and the CustomerTrialPeriod insert using customer.ID. A check should confirm that one department with two calls is saved and that the total comes out to 20.